Button click handlers across the UI windows are named inconsistently: some are OnXButton, some OnXPressed, some OnXButtonPressed. That makes them hard to find and to tell apart from other callbacks. Rename them to one pattern, OnXButtonPressed, without changing any behaviour.

Today the disassembly window wires uiDisAssemblyButton to OnDisAssemblyPressed in Awake. That handler checks uiInventory.selectedInstanceIds.Count before acting. Its name leaves out the word "Button". The smelt popup has the same gap with OnSmeltPressed. Many other windows use a bare OnCloseButton, OnExitButton or OnWearButton style instead. I'm settling on OnXButtonPressed because it names the control and the event. That sets these handlers apart from non-button callbacks such as OnSelectEquipment or OnRightSelect, which I leave alone.

This is a pure rename. The handler is private and hooked up only in Awake, so I have to update the declaration and the onClick subscription together. If I miss either one, the build fails. The other windows get the same treatment. I only touch handlers I'm renaming. Some lines, like OnExitButton in HeroInfoMenuGUISeason2 and OnCloseButton in CostumeGUI, stay as they are for now and probably need a later pass. Private methods mean no outside callers, but I should still grep for string-based references such as SendMessage. A test only needs to confirm the project compiles and that pressing each button still runs the same handler body.